Inserting AI output into the editor goes wrong in three cases. If the active document's selection is not a text selection, a later insert still writes where the previous prepare left off. Choosing "Above" on the first line does not open a line above it. "Replace" with nothing selected deletes the character after the caret. In each case output should go where the user expects, or nowhere, and no existing text should be lost.

When the active document's Selection is not a TextSelection, the prepare method returns early. It leaves _insertionPoint pointing wherever the last successful prepare put it, so the next insert writes at that stale spot, possibly in another place entirely. I could keep the early return and only reset state inside that branch. Clearing _insertionPoint before reading the selection is simpler, because every exit then starts clean and later inserts have nothing to write to. In PrepareReplace, _selection.Delete(1) removes one character forward when the selection is empty, so I guard it with IsEmpty and let the insertion point stay at the stored start point.

The Above case copies _preparedStartPoint, moves the copy to the start of the line and calls LineUp(1). On line 1 there is no line above, so the anchor probably stays on line 1 and the "is the line above empty" check looks at the user's own line. When the anchor is on line 1, I insert a newline first. That creates an empty line above, and the existing check then finds an empty line to use rather than opening another. The same Above logic appears in two places in the class, and both need the fix. Tests should cover three things. Insertion after a non-TextSelection prepare writes nothing. Above on line 1 puts the output before the original first line and leaves that line intact. Replace with an empty selection keeps the following character.